On the service jam display screen, several reprint entries in the context menu do nothing when they are clicked. These include the job order reprint, the service cancellation reprint, the customer goods receipt (PO) and the next item after those. Staff pick the menu item and no confirmation, authorization prompt or printout appears. The same problem affects other reprint items on the form, such as the statement letter, the battery warranty card and the receipts. Every one of these menu items should again run its reprint flow when clicked, so staff can reprint documents for a selected service without any workaround.

The click routines for ToolStripMenuItem5, 6, 8 and 9 are all still present in this part of the form. ToolStripMenuItem5's checks for SERVICE CEPAT in column 8 of LService before reprinting. ToolStripMenuItem6's asks "Cetak ulang pembatalan service?" and ToolStripMenuItem8's asks about the PO receipt. None of them carries a Handles clause, though, and they are private subs. So nothing calls them unless the designer file wires them up with AddHandler, and the menu items are probably not being wired there. That would explain why clicking does nothing.

I could restore AddHandler calls in the designer's InitializeComponent or in the Load handler. A Handles clause on each sub is the more idiomatic choice for VB WithEvents fields, and it keeps the wiring next to the code it triggers. I will add Handles ToolStripMenuItemN.Click to each of these subs. I will do the same for the matching handlers in the other partial files of Service_Jam_Display_New: CetakSuratPernyataan, KartuGaransiBaterai, CetakUlangPemakaianAlat, CetakUlangTandaTerimaBarangService, ToolStripMenuItem1 and 2, and the rest. The sub KartuGaransiBateraiToolStripMenuItemToolStripMenuItem_Click has an unclear name, so I need to confirm that the field it should handle is KartuGaransiBateraiToolStripMenuItem. I also need to check that each menu item is declared WithEvents. Otherwise the Handles clause will not compile.

There is a risk in the other direction. If some of these items are in fact still attached with AddHandler somewhere, adding Handles would make them fire twice and print duplicates, so I have to search the project for existing AddHandler wiring first. A test should click each menu item once and check that exactly one confirmation or authorization prompt appears. It should also check that clicking with an empty LService still exits quietly.